The backend's saved credit card operations and the mobile add-to-cart operation have no tests. Only cart shipping and tax are covered. The operations are AddCustomerCreditCard, AddNewCardToCustomerSavedCreditCardsList, UpdateCustomerSavedCreditCard, DeleteCardFromCustomerSavedCreditCardsList and MobileAddToCart. A regression in any of them would go unnoticed. I want tests that pin down what each operation does to the stored data. Cards must change only when the card processor approves them, an update must touch only the fields it is given, and an unknown customer must be refused. Each case should check the resulting rows, not just a success flag.

The test class already drives the back end through Program.Run with an operation name and an input object. It reads the database back through the Rows helper, and it checks failures with DataServiceException messages, as the CalculateShippingAndTaxForCart tests do. Nothing exercises the CustomerCreditCards table or the mobile cart path. I want to add coverage in the same style, using the existing Program.Run and Rows helpers.

Asserting column by column on card rows would be noisy. Instead I'll add a small static helper that takes a customer and joins that customer's cards into one string. Each card gives its CustomerCreditCardProfileId, CCReferenceDecrypted, the expiration as year-month, and CCCity. A single Assert.Equal then shows at once which card changed, which was added and which survived. The string follows whatever order Rows returns, so I'm relying on it coming back in profile-id order. That needs a look if the query has no ordering.

The approval rule is the central case. CCProcessingInterface.CardProcessor.Approve appears to start out false, so by default the processor declines. The test snapshots customer 000100's cards first. Then it checks that AddNewCardToCustomerSavedCreditCardsList reports no success, with the message "The card processor declined the card." on the single AddCustomerCreditCardVI entry. It also checks that UpdateCustomerSavedCreditCard fails, and that the stored cards match the snapshot exactly. After that it sets Approve to true and repeats both calls. The reset to false goes in a finally block so a failure here can't leak approval into other tests. The final string pins the order of events: card 72 takes the new number with its old expiration and city, and the added card appears as 74.

The other tests check narrower behaviour. AddCustomerCreditCard for 000200 should leave exactly one card, profile 73, with the new number, expiration and Toronto. The seed probably gives that customer a single card with id 73, so the new card replaces it rather than being appended. An update to card 71 that gives only expiration and city must keep the original number 4111111111111111. I assert with StartsWith so that test doesn't depend on card 72. Deleting card 72 must leave only 71. Then the same input with customer 999999 must throw with "Invalid customer in DeleteCustomerCreditCardInput", which covers the refusal path.

MobileAddToCart gets one test. It reads the WebShoppingCartItems row by the returned CartItemId and checks customer, product 700, subsystem INV, quantity 2, qualified rate structure LIST and currency USD, all joined into one string. The INV subsystem and USD currency come from the product and customer data rather than the input, so this confirms the operation fills them in itself.

All of these expectations depend on the seeded data: cards 71 and 72 for 000100 with the Chicago address and the expirations shown, the card for 000200, and product 700. Before relying on them I'll check the fixture setup. I also need to confirm that each test starts from fresh data, because the delete and update tests change 000100's cards and would otherwise break the approval test's final string. No production code should need to change. If a test fails, that failure is the finding.